Version-related business requests (listing documents for versions, collecting files for versions) look up the VERSION entity through a data-manager shortcut. That shortcut is being retired in favour of the repository manager. These requests need to keep resolving entity metadata correctly once it is gone.

Right now GetDocumentList and GetFilesForVersions both call Container.DataManager.GetEntity("VERSION"). If that returns null, they throw a RepositoryException saying the entity was not found. Entity lookup is being consolidated onto the repository manager, and the data manager's convenience GetEntity is going away. The same swap is happening in other request processors too, such as the OBJECTESIGN and OBJECT lookups. So these two calls need to go through Container.DataManager.RepositoryManager.GetEntity as well.

I could keep a forwarding wrapper on the data manager, but that leaves two lookup paths, which is exactly what the consolidation is meant to remove. The null check and the exception message stay as they are, so an unknown name still fails the same way. I need to grep the rest of the project for remaining DataManager.GetEntity callers. A test should pin down that the VERSION lookup resolves via the repository manager and that a missing entity still raises RepositoryException.